The item box grade-selection methods in FixItemBox set i_getItem_Grade to bare numbers 0, 1 and 2. Readers have to guess which number means Normal, Rare or Epic. The assignments should say the grade by name so the drop logic reads clearly and stays consistent with the grade definitions.

The grade-roll methods compare iRand(i_tempTotal_Grade) against i_itemPercent_Normal or i_itemPercent_Rare. They then store 0, 1 or 2 in i_getItem_Grade, and Set_BossDropItemBox_Epic always stores 2. The comment about the 90/10 split says which roll means Normal and which means Rare. The numbers themselves say nothing, so if the grade ordering ever shifted these would silently drift. I'll cast the ItemGrade members Normal, Rare and Epic to int. I keep i_getItem_Grade as an int instead of retyping the field, because other code probably reads it as an int, and changing its type would spread the change beyond this file.

This only works if ItemGrade.Normal, Rare and Epic really are 0, 1 and 2. I still need to check the enum definition. The roll conditions, including the <= boundary, stay exactly as they are. A test should pin the behaviour: forced low rolls yield Normal (from the Normal/Rare roll) or Rare (from the Rare/Epic roll), high rolls yield the next grade up, and the boss drop always yields Epic.